Several local variables in ModifyTerrain have placeholder names that say nothing about what they hold. These are material2, temp1, temp2 and ray2, and they sit in the magnify preview setup, the raise-by-drag plane projection and the miss-particle orientation raycast. Anyone reading these blocks has to trace each variable back to its use to learn what it is, which slows review and invites mistakes when the terrain editing code is touched. The wanted outcome is names that describe each value's role, with behaviour left exactly as it is. Nearby classes are getting the same kind of cleanup.

Right now the magnify preview block creates an unlit material, sets renderTexture on it as _MainTex and assigns it to the "preview" child's renderer. The variable holding that material is called material2, although there is no first material here that the 2 would count from. In the drag-to-raise code, two rays are cast against an orthographic plane built from the editor shapes camera's forward vector and _planePosition. The hit distances land in temp1 and temp2. Those distances then turn the current and previous mouse positions into world points, whose offset is dotted with _normalFaceDirection to adjust _currentRaiseLevel. Further down, ray2 is the ray from the editor shapes camera through currentMousePixels, tested against the "Shapes" layer to orient the miss particle.

The names carry no meaning, and that is the whole problem. I plan to rename material2 to previewMaterial, temp1 and temp2 to currentDistance and previousDistance so they pair with currentMouseRay and previousMouseRay, and ray2 to shapesRay, matching the layer mask it is cast with. I considered inlining some of these, such as passing the new Material straight to the renderer, but the existing comment about renderTexture being null on the CPU path refers to the variable. Keeping it named keeps that comment readable. Renaming is the least invasive choice and matches what is happening in ShapeManager, UploadProgressBar and the others.

These are all locals, so nothing outside their methods refers to them. What I have to check is that every use inside each scope is updated, especially both out arguments in the compound Raycast condition and both GetPoint calls. I also need the new names not to shadow or clash with fields or other locals in the same long method. previewMaterial, currentDistance, previousDistance and shapesRay should be checked against the rest of ModifyTerrain before settling on them. The !usePRO branch that overwrites mainTexture with zoomedTexture works on the renderer's material, not on the local, so it does not change.

No behaviour changes, so there is nothing new to test beyond a compile and a quick sanity pass. Opening the magnifier on the CPU path should still show zoomedTexture, raising by drag should still move _currentRaiseLevel along the face normal, and the miss particle should still align to the hit normal on the Shapes layer. If there are existing tests around raise-level math, they should pass unchanged.